The brokerage master code, and the other master screens, carry casts that do nothing, such as `(object)null` and a cast of `loTerminalBrok` to the type it already has. They clutter the code and raise compiler and analyzer noise. The cleanup should remove them without changing behaviour.

In this file, `dxWindow.Content` is set to `(object)null` before the window closes. `mSearchBox.GridControl.ItemsSource` is set to `(List<GetTerminalBrokerage>)loTerminalBrok` in both the "Browse" and "Excel" branches. Assigning null to an object property needs no cast. The cast on `loTerminalBrok` is probably an identity conversion, because the cleanup treats it as redundant, so dropping it changes neither the value bound nor which overload is chosen. I will still confirm the declared type of `loTerminalBrok` before removing the cast. If it is ever declared as something broader, the cast is a real downcast and has to stay.

The same sweep applies to the sibling screens. There are `GridColumn` casts on `Columns[...]` indexers, a `DataContext = (List<...>)new List<...>()`, a cast on `ExportDataGrid`'s grid argument, and `(object)` on string titles. I will leave the `(DataViewBase)` cast on `GridView` and the `as` conversion on `Resources` alone. No new behaviour is added, so there is no test. A build without new warnings, plus a quick check that the browse and Excel grids still fill, is enough.